Importing an XML project into a file that already has its custom field slots runs the slot registration a second time, and what happens then depends on how the collection handles duplicate keys. Re-registering should reliably give a fresh, complete set of slots instead.

Right now this method adds each task slot key with its own new CustomField, and its comment admits that adding a key twice, or calling the method twice on the same file, depends on how the collection treats duplicate keys. The XML import path calls it on a file that already has its slots, so the second pass hits keys that are already present. If Task_Custom_Fields rejects duplicate keys on Add, the import fails. If it silently keeps or replaces entries, the result is at least unclear. I want a second call to start the slots anew, so I clear Task_Custom_Fields and also Resource_Custom_Fields before any Add. I clear the resource collection too because this method probably registers resource slots further down as well.

I could skip keys that already exist, but that would keep stale slots and any edits made to them, and it would add a check to every one of the many Add calls. Clearing once at the top keeps the key list exactly as written. Clearing does throw away edits in existing slots, and that is the intended meaning of "anew". I should still check whether any caller relies on data surviving a re-registration. A test should call the method twice on one file and assert that nothing throws, that there are exactly 130 task slots, that each key has a distinct instance, and that a slot edited before the second call comes back fresh.